The thermal-shock tolerance section still shows English text in Arabic, French and Spanish. Its title and field labels need proper translations in those languages. The plant library must still find each field's help tip from the translated label, with English used when a tip is missing.

Today the settings test switches LocalizationService between "ar" and "fr" and checks only the language code and the RTL flag. It says nothing about whether the thermal-shock strings ("tol.shock.title", "tol.shock.maxSwing") actually resolve to translated text. Those strings probably fall through to English in the other languages. Other code, probably the translation tables, still needs a look to make sure entries exist for ar, fr and es.

The test should pin the title in each of the three languages. The tip path needs its own check. The plant library looks up a field's tip by mapping the label on screen back to its key with KeyOf, then asking for "tip." plus that key. Once labels are translated, that reverse lookup has to work on French text, and a tip with no French entry has to fall back to English. So I assert that the tip starts with "The largest" while in French. I also add a switch to "es" to cover a second left-to-right language.